In SkillMao, the loops that switch the looping of the laser's particle systems on and off name each element `ctx`. That name does not say the variable is a ParticleSystem, so the skill code is harder to read. Rename it to something descriptive without changing behaviour.

SkillMao has two foreach loops over `particles`. The first sets each system's main module `loop` to true before invoking "SkillDone" after `duration`. The second sets `loop` back to false right after setting up the callback that resizes the laser collider. Both name the loop variable `ctx`. That name hints at a context object, so a reader has to check the declared type to see it is a ParticleSystem. The fix is to rename it to `particle` in both loops. I keep copying `main` into a local `ParticleSystem.MainModule` and setting `loop` through that copy, so the behaviour stays exactly as it is.

This is part of a wider naming cleanup. The same pass renames unclear locals like `clp` and `played2` in other scripts, so I follow that style and do not restructure anything here. Nothing outside the loop bodies refers to `ctx`, so the only risk is missing one of the two use sites. No new test is needed. Compiling and checking that the laser particles still loop during the skill and stop looping afterwards is enough.